A few world and save problems need fixing, with tests to keep them fixed. When the player flies one chunk up, sideways or forward, some chunks that should come into view are never built. A saved level file ends with the biome where the loader expects the skybox index. On a system that writes decimals with a comma, such as German, the frequency and spawn positions are saved with commas and no longer read back. An edit to a chunk that has since left the block cache is missing from the saved changes file.

When the player crosses into a new chunk, World queues a plane of chunks to build at lastPos plus the load distance times the direction of the move. That plane is measured from the old position, so after a one-chunk move it is a plane that already exists. The new edge that has just come into view is never queued. The queued coordinate should come from currentPos along the axis of the move. I keep the comment that says this assumes at most one chunk of movement per frame, because that limit still holds.

On the save side, SaveLevel writes levelBiome as its last field, but LoadLevelFromAsset reads that slot as the skybox, so it should write levelSkyBox. SaveLevel also builds the frequency by string concatenation, and the spawn writer does the same for each position. Both use the current culture, so they need to format with the invariant culture, and the frequency parse on load needs the invariant culture too. Saving the changes currently loops over data, the cached chunks, so any chunk whose mask outlives its cache entry is dropped. Looping over changeMasks writes every edited chunk instead. I prefer that to keeping edited chunks pinned in the cache, because the mask is already the record of the change.

For the flying test, I start the map with StartMap(false), wait for chunks, and press Tab, which presumably lets the player move freely. I then step the player by Chunk.Size up, then right, then forward. After each step I let a frame pass so the move is seen, wait for chunks again, and assert that every chunk within four chunks on each axis of the rounded position is among the active Chunk components. That box should lie inside the load distances, though chunkLoadDistance and chunkLoadDistanceY are worth confirming. Before the fix, the first step should already leave a plane missing.

For the save test, I set the culture to de-DE. Play.Dispose then needs to restore the original culture so later tests are not affected. I assert that the player's x is one of the half-block spawn values, so it has a fractional part that would show a comma. I set a second block nine chunks along x, which lands in the same ring slot and pushes the first chunk out of the cache. The test then expects two records, twice the count of 255 mask bytes, and the level line ending in "0". The expected spawn text has to be built with FormattableString.Invariant, or the test itself would format with commas.

The first record's header and the glass byte are checked by position, so this relies on changeMasks enumerating in insertion order. That probably holds for a Dictionary with no removals, but it is worth a look. Separately, DrawChunk should shift by Chunk.LogSize so negative coordinates round down as in SetBlock, and GetBlockBoundingBox should stop mirroring negative coordinates.